When a sales receipt line moves from one receipt to another, only the previous receipt's item count and line total are recalculated, so the destination receipt shows stale figures. Removing a line from its receipt also risks a failure because the line number is computed from a receipt that no longer exists. Both receipts' totals should stay correct in every case.

In the Receipt setter, once the reference changes outside loading and saving, the code sets _Nr from Receipt.ReceiptLine.Count() + 1 whenever the line isn't deleted. It then falls back to the new receipt if backup is null, and calls UpdateItemsCount and UpdateLineExtensionAmount on backup only. That means a move from receipt A to receipt B refreshes A and never B. Also, when the receipt is cleared to null on a non-deleted line, the numbering step dereferences a null Receipt.

I'll make the numbering step depend on _Receipt being non-null as well as on not being deleted. After backup is refreshed, I'll refresh _Receipt too when it is non-null and differs from backup. Because of that inequality check, the first-assignment case, where backup has just become _Receipt, doesn't update the same receipt twice. Tests should cover three cases. Assigning to a fresh receipt updates that receipt. Moving between two receipts updates both counts and totals. Setting the receipt to null on a live line doesn't throw and refreshes the old receipt.